The generated Ebx classes such as WavingFlagsDressing clutter their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments with explicit (ushort) and (byte) casts on plain constants. These casts add noise to thousands of generated files and make diffs and reviews harder. The attribute arguments should read as bare literals while producing the same metadata values as before.

Today every class attribute wraps its first and third arguments in (ushort), and most also cast the second to (byte), as in EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)32, ...), and every field attribute wraps its type code and trailing flag in (ushort), for example (ushort)16691 and (ushort)0. Each of these arguments is a constant that fits in its target type, so C# converts an int literal to ushort or byte on its own, and the casts do nothing. I strip them and keep the literals unchanged, including hex forms like 0x40f3 and 0x20 and unsigned offsets like 32U. The other option would be to change the attribute constructors to take int, but that changes their public signatures for no benefit. Removing the casts keeps the emitted values identical and touches only the call sites. I leave the (global::System.Type)null and (System.Type)null casts alone, because they are a separate matter.

Implicit conversion of a constant only compiles when the value fits the target type, and overload resolution could pick a different constructor if one exists. I still need to check the attribute constructors for overloads that take int. The same edit has to go through every generated Ebx file, not only this one, and probably into the generator so the casts do not come back. A reflection test should confirm that the attribute values on WavingFlagsDressing, for example class size 32 and field offset 36 for CrowdSide, are unchanged.